The social-server clan test does not exercise the real messaging path. It connects a bare socket and hands the clan service a private, test-only messages class that builds its own request envelope, tracks answers by id, and parses replies by hand. The test therefore proves that this copy matches the stub server, not that the social module's own messages service and socket do. The test should drive create-and-find clan through the same socket and messages stack the app wires together, so that a mismatch in the real protocol makes it fail.

Right now SocialServerTests starts the stub SocialServer.WebSocketServer on a free port. It configures a NormalWebSocket, connects with "me"/"secret", and spins frames until IsConnected. It then builds WebSocketClanService on a nested SocketMessages class. That class writes a JObject with type, trackingId and body. It filters MessageStream for the matching trackingId, maps status "SUCCESS" to the body or throws, and reports connection state straight from the socket. The test is only as good as that hand-written envelope, and it duplicates logic the social module already has.

The fix is to build the same chain the factory builds. I'll wrap NormalWebSocket in the social module's MessageServiceSocket and open it through its Connect(url, user, password), which returns an observable. There is no IsConnected poll in this path, so I'll set a local flag in the subscription and have RunFramesUntil wait on that flag. On top of the socket goes WebSocketMessagesService, which needs a UUID generator for tracking ids. I'll use the module's UUIDGenerator with a fully qualified global:: name, because the test namespace is Tests.Servers and a bare SocialModule could resolve oddly. It probably only clashes with the SocialServer stub naming, so the qualifier is cheap insurance. Then AlmeNixMessagesService adapts it to the MessagesService the clan service expects.

AlmeNixMessagesService also takes a connection service. As far as I can tell, the sends and event observation don't touch it, so passing null is enough for this test. I'll leave a comment saying that this is how AlmeNixFactory joins them and that sends don't go through the connection service. That keeps the null from looking like an accident. If GetConnectionObservable or IsConnected were hit, this would NRE. Create and find probably don't call them, but I should confirm when the test runs. An alternative would be to keep a tiny fake for the connection service, but that adds back the test-only code I'm trying to remove.

With SocketMessages gone, several usings are dead. Newtonsoft.Json.Linq, Core.Infrastructure.WebSocket and Core.Infrastructure.Connection go. In their place come SocialModule.Core.Infraestructure.Clan and .Messages, keeping the module's "Infraestructure" spelling. Garvotor.Platform.WebSockets stays for NormalWebSocket. UniRx stays for Subscribe and the Subject. Nothing else in the file appears to depend on the removed class, and the private RunFramesUntil helper below stays.

Edge cases: the Connect observable may emit only once the socket is open, or it may complete without emitting on failure. In the failure case `open` never flips and RunFramesUntil would hang or hit whatever bound it has, which is acceptable for a test. socket.Disconnect() at the end still exists on MessageServiceSocket, and I'll keep it. Also, the server now has to accept the envelope the real WebSocketMessagesService produces. If the stub and the module disagree on field names or status values, this test fails, which is exactly the signal I want.

The assertions stay as they are. Creating a clan must succeed. Finding it must return exactly the created id, with one member. What the test now pins down is that the social module's real socket, tracking-id generation and response handling round-trip with the stub server, not a parallel implementation.